A simulated N5101A card published by another process should behave like a real one for a client that finds it through discovery. Today it does not. Flash reads and streams from U2 come back to the client with the buffer unchanged, so things like the card's name in its flash utility area cannot be read remotely. The simulated session also has no working wait for an app signal from U2. Remote flash reads and U2 streams should fill the caller's buffer, and waiting on an app signal should return once the simulation raises it.

The simulated session's ReadFlash and StreamFromU2 write into a caller-supplied byte array that carries no marshalling attributes. In process that works, because the array is shared. Across remoting, though, the server copies back only the buffers its own method marks as [In, Out]. RemoteMercurySession marks them on its side, but that is not enough, so the client's array never receives the data. I mark bytes in ReadFlash and buffer in StreamFromU2 as [In, Out] to match, and I note the reason in ReadFlash so nobody strips the attribute later. StreamToU2 only sends data out, so it stays plain. I also need to add the System.Runtime.InteropServices import.

For WaitForAppSignalFromU2, the simulation already exposes U1 registers through OnReadU1Register. The four AppSignalNFromU2 values follow one another in MercuryU1Register, so AppSignal0FromU2 + whichAppSignal selects the right one. I poll that register until it is nonzero and sleep 1 ms between reads. That matches the sandbox, which clocks the gasket about once a millisecond. An event from the simulation would avoid polling, but nothing in this class offers one, and a switch over the four signals adds code without adding behaviour. The loop checks neither the range of whichAppSignal nor any cancellation. How CancelWaitForAppSignalFromu2 reaches a blocked wait still needs a look.

Tests should cover a remote card whose session reads back its flash name, for example "RemoteCard". They should check that a round trip through the sandbox's loopback stream fills the inbound buffer. They should also check that waiting on a given app signal returns once the sandbox sets it.